Auto arrange can hang in column mode when the layout is taller than wide: the width and height boxes keep rewriting each other without end. Only the side that drives the current mode should trigger a rescale, so the dialog settles and stays usable.

Today both textBoxWidth_TextChanged and textBoxHeight_TextChanged rescale on every text change, whichever matrix mode is chosen. Each rescale writes the opposite box. In row mode the height box gets the truncated total plus one, and its handler then recomputes the width. In column mode ResizeColumnMatrix writes the width box, and the width handler rescales again. Because of the truncation and the plus one, the values probably never settle, so for a tall layout the rescaling never stops.

I could add a reentrancy flag or detach the handlers around each write. But the radio buttons already say which side drives. So I'll have the width handler act only when radioButtonRowMatrix is checked and the height handler only when radioButtonColumnMatrix is checked. The other box then just shows the computed value. I'll update the comment in the row-mode code to match. I still need to check that switching modes recomputes from the right box. A test should run Auto arrange in column mode on a master taller than wide and confirm it completes with a sensible size. It should also confirm that row mode still follows the width that was typed.